Reading the field definitions for this Oracle schema table throws on first use. Several column names (CCR_ID, STATUS_TYPE, STATUS_DATE, the NUM_* counters and SITE_ID) each appear more than once during initialization, so building the shared definition set fails with a duplicate-key error. Anything that touches this table's metadata then fails, and every later access fails the same way. The definition set should build without error and contain one definition per column. It should be shared by callers as it is today, so that code using this table can run.

The property builds a shared collection lazily with a double-checked pattern. It tests `retInit`, locks on `ret`, tests `retInit` again, populates `ret`, then sets `retInit = true`. Each column is registered with `ret.Add(key, new FieldObjectDefinition(...))`, and most keys are registered two or three times in a row. CCR_ID appears three times, STATUS_TYPE three, STATUS_DATE three, each of the four NUM_* columns three, and SITE_ID twice. `ret` is probably a dictionary-like type whose `Add` rejects an existing key. If so, the second CCR_ID call throws before anything else is added.

The failure also sticks. When it throws, `retInit` stays false, but `ret` already holds the first CCR_ID entry. The next caller passes the check, takes the lock, and calls `Add("CCR_ID", ...)` again, which throws again. No retry can succeed, so every consumer of this table's metadata is broken, not just the first one.

The smallest change that makes initialization succeed is to assign through the indexer, `ret["CCR_ID"] = ...`, instead of calling `Add`. Indexer assignment replaces an existing entry rather than rejecting it. Building the collection then completes, `retInit` gets set, and the repeated lines stop mattering to whether startup works. It also makes the block idempotent: if some earlier attempt left `ret` partly filled, re-running it just overwrites entries. I considered removing the redundant lines by hand. That changes the shape of this block more than needed, and it forces me to pick the "right" definition for each conflicting column. That choice deserves its own look rather than being folded into a crash fix. A check-before-add approach would work too, but it is noisier and would behave differently, as described next.

With assignment, the last registration for a key wins. For most keys the repeated definitions are identical, so the result is unambiguous. Three keys disagree. CCR_ID is registered as NVarchar2 first, then Varchar2, so it ends up Varchar2. STATUS_TYPE is Char twice, then NChar, so it ends up NChar. SITE_ID is Varchar2, then NVarchar2, so it ends up NVarchar2. A first-wins approach would give the opposite for all three. I don't know which Oracle type matches the actual columns. That still needs checking against the table. The mixed string types probably affect parameter binding, and the conflicting entries remain a source of confusion.

Nothing else in the block needs to move. The key strings, the `FieldObjectDefinition` arguments, the comments (size 7 for DATE, NUMBER columns read as decimal), the locking and the `retInit` flag all stay as they are. The returned instance is still shared across callers, as the trailing comment warns. Other generated schema classes may well register columns the same way. Those probably need a look, but this change touches only this one.

A test should access the definitions and assert that no exception is thrown. It should check that the collection has exactly one entry for each of the eight distinct column names. It should check that a second access returns the same populated instance. It should also pin the resolved OracleDbType for CCR_ID, STATUS_TYPE and SITE_ID, so that any later reordering or cleanup of these lines visibly changes the outcome rather than silently flipping a column between the Unicode and non-Unicode types.